In Screen_Tutorial, the Next, Back and Skip button labels are declared as Text fields, but their names use the button prefix (m_bu...). Elsewhere in the project, fields carry prefixes like M_ that break the usual m_ convention. Names should follow one consistent scheme so each field's type is clear from its name.

In Screen_Tutorial, m_buNext, m_buBack and m_buSkip are typed as Text, not Button. Start only sets their fontSize to Screen.width / 35. The scene-building code in Scenes fills them through the out parameter of its Button helper, which hands back the label Text. So the m_bu prefix is misleading next to m_txtContent, which is declared alongside them. The project's convention pairs the prefix with the type: m_txt for Text, m_im for Image, m_bu for Button. I'm renaming the three to m_txtNext, m_txtBack and m_txtSkip and keeping their Text type. The other option would be to retype them as Button, but that would change what Start touches and what the helper returns.

Because these are public serialized fields, I need to update every reference. In Scenes that means the out arguments in the tutorial builder. Alongside this, I'm lowercasing Screen_IAP's M_txtSeccess and Screen_DailyGift's M_bButton fields to m_txtSeccess and m_buButton, and updating their assignments in Scenes. Any prefab or scene that serialized the old names will probably lose its references, so I still need to check that. The Seccess spelling stays as it is. A compile, plus a check that the tutorial buttons still resize, covers it.